When a ranking event is in its play or reward phase and the player enters the world, the lobby never learns the player's own part in it. That means registration, stages played and which event areas are open for them stay unknown. The "new ranking open" notice also shows to every player during play, including ones who cannot take part yet. The lobby should know the player's event state, and the notice should only be announced to players eligible for the event.

Today the world's start sets up a repeating CheckRankingBoard and then shows the ranking-open notice whenever IsNewRankingOpen says so. That check only tests that the event is in PLAY and that the saved event code in the RANKING_OPEN file differs from the current one. Nothing asks the game server for the player's ranking info on entry. So m_bRegistered and the related state stay at their defaults. The notice ignores whether the player has any area ready for the event. I'll have the start send SendRankingInfoPacket once when the state is PLAY or REWARD and RankingEvent.HasUserInfo is still false. That flag is set when the ranking_stage JSON is parsed and cleared with ClearUserInfo, so a repeat entry doesn't ask again.

For eligibility, the eligible players are those whose event area has all normal stages cleared, which is the lobby's open restaurant. I'll walk RankingEvent.OpenAreaID. For each area I get the normal stage count from JsonParse and check every stage's STAR through the StageModel's GetNoramlStage. I'm not relying on a per-area star total, because that can drift from the stage records. An area whose count lookup throws is skipped, and an area with a zero count doesn't qualify. The check only sees the stage records already loaded. If they aren't loaded yet, the notice is simply held back. Tests should cover both cases: the notice is absent for a player without a fully starred event area and shown once for one who has it. They should also check that the info packet goes out only in PLAY or REWARD and only once.